In `MobileControlBeta`, the local variables have names that say nothing: `c` holds the screen centre, and `t2` and `t3` are the per-frame flags for whether a finger is on the drive button or the shoot button. Anyone reading the touch handling has to trace them back to learn which is which, and it is easy to mix up drive and shoot. Rename them so the method reads plainly, with behaviour left exactly as it is.

Right now `MobileControlBeta` declares a `Vector2 c` and sets it to half of `width` and `height`. It uses it only to offset the touch position into `jx` and `jy` when the touch falls in the middle band, where `reX` is above 0.15 and below 0.85. Two booleans, `t2` and `t3`, start false on every call. `t3` becomes true when `gb_shoot.HitTest` hits, and `t2` becomes true when `gb_drive.HitTest` hits. At the end they are copied into `drive` and `shoot`. The existing comment already explains that these flags are rebuilt each call. The numeric suffixes give no hint that 2 means drive and 3 means shoot, which is the real confusion.

I'm making this a pure rename: `c` becomes `screenCenter`, `t2` becomes `driveTouched`, and `t3` becomes `shootTouched`. Everything stays local to this one method, so no fields, signatures or callers change. I'm deliberately not restructuring the nested if/else or pulling the centre calculation into a field. Either would change more than the naming and could alter behaviour. The one thing to check is that every use is renamed consistently, especially the final assignments, so `drive` still gets the drive hit and `shoot` the shoot hit. A quick manual check should confirm that pressing each button still sets the matching flag and that the rotate joystick offsets are unchanged.